When reading or writing a project (iscpi) file fails partway, the file stays open. A load of a broken or unreadable file can return false and still leave the file locked, so the user cannot fix, replace or delete it until the app restarts. A save that throws also leaves its stream open. The data-folder check also misbehaves when the "data" folder next to the iscpi file is missing: it should just report failure, not error out. The iscpi file should always be released, success or failure, and a missing data folder should fail the check cleanly.

Today SaveFile opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It serializes cpi with an XmlSerializerNamespaces that carries an empty prefix and namespace, then flushes and closes both by hand. Its own comment admits that an exception leaves the stream open. The loader opens the file with FileMode.Open, deserializes into an iscpi, stores t1.Clone() in cpi and closes the stream by hand. It sits inside a try, so a bad XML file lands in the failure path with fs never closed. The check method builds a DirectoryInfo for the "data" folder beside the file and calls GetFiles() on it with no test that the folder exists. When it is absent, GetFiles throws instead of taking the "file count differs" return false. Whether a caller catches that needs a look.

The cause each time is manual Close calls that only run on the success path. I'll use nested using blocks rather than try/finally with null checks. They are shorter, they match what I'm doing in the sibling loaders and the encrypt/decrypt code, and the streams are scoped to one method. Disposing the StreamWriter also closes fs, and the outer using then disposes it again, which is harmless. I keep sw.Flush() inside the block, although Dispose would flush anyway. The namespace setup, the serializer call and the Clone round-trip stay the same. Only their scope moves, so the written XML should not change.

For the data folder I'll test dirInfo.Exists before counting, short-circuiting so GetFiles is never called on a missing folder. That keeps the existing return false meaning of "the listed files are not there." The top-level count versus the later recursive name walk is a separate quirk, and I'm not touching it here.

Tests should cover four cases. Loading a malformed iscpi file returns false, and the file can then be opened for writing or deleted. A save that throws during serialization leaves the target file deletable. A good save and load round-trip gives the same content as before. Running the check on a project with no "data" folder returns false instead of throwing.